When the first file name has no dot, building the file list with the ".DATA" plus running count marker fails. `string.Insert` is given an index of -1 and throws. Names without an extension should still work, with the marker added at the end.

Right now the code increments the counter in `settings.ev` and inserts ".DATA" plus that count at `first.LastIndexOf('.')`. It then appends the remaining names separated by ';'. The comment openly says a dot is required. For a name like "log", `LastIndexOf` returns -1, and `Insert` with a negative index throws `ArgumentOutOfRangeException`, so the whole operation dies. This probably matters more now that append uploads (operations 12 and 13) go through the same path as other data-moving operations.

The smallest fix is to keep the last-dot rule and fall back to `first.Length` when there is no dot. "log" then becomes "log.DATA3", while "log.txt" still becomes "log.DATA3.txt". I'm not rejecting names without a dot, because they are legitimate file names. I also update the comment. A test should cover three cases: a dotless name, a dotted name whose result is unchanged, and a multi-dot name where the marker goes before the last dot.